After importing and scanning a Z-Wave network, the controllers page reports "Creation of the root device" failures for the controller's own node. The scan deliberately skips that node, so this is a false error. It confuses users, and it should no longer appear.

Devices_10_CreateRootDevice_Util looks up the colDevicesCreate entry at CDIndex. It returns False when that entry is Nothing or marked StopCreate, and the caller then probably reports a root device creation failure. The controller interface's own node goes through the same path. The scan skips it on purpose, so it never gets a usable root, and the function returns False for it. That produces the spurious "Creation of the root device" message.

I'll add an early return of True when CD is not Nothing and IsControllerInterface(CD.Node_ID) holds, placed before the StopCreate check. The controller node will get no root device and no child devices, and it will count as a success. Returning False with some flag would mean touching every caller, so an early True is simpler. A Nothing CD still returns False. The summary comment needs to mention the controller case. A test should import and scan, post the updatetime action to ZWaveControllers, and assert that the response does not contain "Creation of the root device".